The script interface code does not use the enum member names of the current generated data-dictionary schema types. It refers to EXT_VARIABLE_TYPE_T and VISIBILITY_T values that do not exist there, and different files use different sets of these names. The project should build against the schema's actual members. It should also map write-only, diagnostic-index and visibility settings the same way for every element kind.

In this file, the variable writer sets EXT_TYPE to normal, then to diagidx for diag_idx objects, then to WriteOnly for write-only objects. Later assignments win. VISIBILITY is mapped to invalid, visible or invisible. These names do not match the schema enums, and the sibling updaters use other names again, such as VIT_CE, VIT_DIAG_INDEX and VIT_SHOW. I am aligning all of them on the schema's members. For EXT_TYPE that means Normal, Diag_Idx, WriteOnly and WriteOnly_ETK. For visibility it means UNDEFINED, VISIBLE and INVISIBLE. I am renaming at each use instead of adding alias mappings, because the generated types are the source of truth.

The override order stays as it is, so WriteOnly still beats Diag_Idx, which beats Normal. The UNDEFINED branch cannot be reached, because it sits inside a non-null check. I am leaving that as is. The other updaters, the writers and the struct code need the same renames, and the CALPRM category and the axis ObjType name need a look too. A test should pin down the EXT_TYPE precedence and the mapping of true and false to VISIBLE and INVISIBLE.